The contest page builder in the main window uses the logo picture, the final and semifinal tab sets, the multimedia toolbar with its print, pictures, sound and scoresheet buttons, and the pictures image list. These controls are not set up as members the window can reach, and the thumbnail list goes by a name that fits none of them. The page should build cleanly, with these parts open to the rest of the window and to tests.

The routine that rebuilds a contest page on the selected TabPanel2 tab enables MultimediaButtonsPics, tags it with WhatYear, and enables a thumbnail list it calls PicturesThumbList. It also works with the contest picture, the tab controls and the toolbar buttons. Those controls are probably not declared anywhere the partial MainWindow class can see, so the routine cannot compile. The thumbnail name is also out of step with the Multimedia prefix the other pieces use. The new country-page and refresh code, along with tests that get the window from TestProgram.Window(), need these members to exist on the window.

I will declare them as Public fields at the top of this partial class, typed as PictureBox, TabControl, ToolStrip, ToolStripButton, ToolStripSeparator, ToolStripDropDownButton and ImageList. I choose fields over local variables because the toolbar handlers and other partial files must reach the same instances the page builds. I will also rename the thumbnail reference to MultimediaPicturesThumbList. That name still needs checking: it must be declared once somewhere and not also in the designer file, because a second declaration clashes. A test should build a contest page for a known year with pictures present and check that the pictures button holds that year in its Tag and that the thumbnail list is enabled.